The chunk index code that hands out shape ids is hard to follow because the usage map it relies on exposes its state through meaningless short names, and its copy method has one as well. Anyone reading how block limits, the next shape id and the drawing and shape counters are computed has to guess which counter is which. I want those members to carry names that say what they hold, with all callers in the indexing code updated, so the id-allocation logic can be reviewed safely. Behaviour must stay exactly the same.

This chunk index keeps a list of blocks and a usage map, and several methods work out a shape id limit from them. The limit starts at the block count times 1024 plus one. If that falls below the map's next-id counter, the code takes the ceiling of (counter − 1)/1024 as the number of used blocks. If that is more than the number of blocks, it rounds the counter up to the next 1024 boundary plus one. The result is written back into the counter. One path then resets the other two counters to 1 and builds an ObjectBlock from the new nextBlockId and the counter minus one. Another path decrements the limit before storing it and returning it. ExtendBlock, when the feature flag check `atbg(6372)` is false, adds `count` to one counter and may push the next-id counter to the start of the following block.

The logic itself is fine. The trouble is that the map's members are `asun`, `asup` and `asuo`, and the copy routine is `asuq`. Nothing in those names says which is the next shape id and which are counts, so each reader has to work it out again from usage. From how they are used, `asun` is the next shape id to hand out, `asup` the drawing count, `asuo` the shape count, and `asuq` copies one map into another. I'll rename them `nextShapeId`, `drawingCount`, `shapeCount` and `CopyFrom`. That fits the naming the surrounding work is moving toward, such as `AddChild`, `GetDescent` and `GetFrame` in the layout and charting code.

I'm renaming the members themselves rather than adding readable properties over the old fields. The code here assigns straight to them, for example `GetUsageMap().nextShapeId = limit` and the read-modify-write of `shapeCount`. A wrapper would leave two names for one piece of state and would not remove the cryptic ones.

The same limit calculation appears three times, and pulling it into a helper is tempting. I'll leave that alone so this stays a pure rename with no chance of altering arithmetic. The integer division `nextShapeId / 1024`, the `1024d` ceiling, the `limit--` step and the `<=` comparison in ExtendBlock all stay character-for-character the same, only with the new member names.

The rename has to reach the usage map type's declaration and every other place that reads or writes these members, probably other indexing and serialization code that persists the counters. I'll let the compiler find those and check each one. Members like this are sometimes reached by reflection or persisted by name; that still needs a look, because a missed string reference would fail silently rather than at build time. The explanatory comments in this file still say `asun`, `asup` and `asuo`, which will read oddly next to the new names, so they need a look too.

Since nothing should change behaviour, tests should pin down the existing numbers. A block count whose limit already exceeds the counter should return blocks·1024+1, or one less on the decrementing path (4 blocks give 4096). A counter of 5000 with too few blocks should produce 5121. After creating a block, the drawing and shape counts should both be 1 and the block base should be the counter minus one. ExtendBlock with the flag off should raise the shape count by `count` even when the shape id is not found. CopyFrom should carry all three counters across.